Analytics never records when the remote config finishes loading. ManagerAnalytics has an empty handler for the remote-config-read moment, and nothing calls it. We need that timing event fired once the remote config is read, so load latency shows up in analytics.

Right now OnEnable and OnDisable in ManagerAnalytics are empty, and OnRemoteConfigReaded is an empty private method. It is never subscribed to anything, so when ManagerResourcesRemoteConfig finishes reading, analytics doesn't react. The fix is to hook OnRemoteConfigReaded to the static ManagerResourcesRemoteConfig.OnRemoteConfigReaded event and have it call the existing FireRemoteConfigReadedTime. I'm wiring the handler instead of calling FireRemoteConfigReadedTime directly from the remote config manager. That keeps the analytics dependency one-way and matches the handler stub already in this class.

The event is static, so the subscription has to be paired. I add it in OnEnable and remove it in OnDisable. Otherwise a disabled or destroyed singleton stays referenced and could fire twice after a Restart or re-enable. One edge case: if the config is already read before OnEnable runs, the event is missed. Whether that can happen with the current init order still needs a look. A test should confirm the event fires exactly once per read, and not at all after the component is disabled.